The generated group classes in this file (Group__B2196__sid5__GetIB, Group__B2199__sid1__Andel, Group__B2199__sid1__Anv_endaToggle) sit in the global namespace. They should belong to the Mep.Produktion_6.KE namespace like the rest of the module. Then they resolve consistently with the KE responsibility types and do not clutter the global scope.

Today the file imports LandaRio.Delf.Base and System, then declares three classes deriving from LandaRio.Delf.Base.Group, with no namespace around them. That puts them in the global namespace. Anything under Mep.Produktion_6.KE can still see them, but they stand apart from the module they belong to. They also cannot refer to types in Mep.Produktion_6.KE.KEResponsibility without full qualification. I'll give each class its own namespace Mep.Produktion_6.KE block. This keeps the repeated per-class layout the generator already uses, instead of folding everything into one block, so the output matches the other generated files. I'll also add a using for Mep.Produktion_6.KE.KEResponsibility.

Moving the classes changes their fully qualified names, so any code that names them globally or builds them by reflection from a type name probably needs updating. That code still needs a look. The other generated files need the same wrapping. A test should check that each group type resolves under Mep.Produktion_6.KE and that the project still compiles.